When a QC remark such as "Tom & Jerry" is saved on the quality-call edit page, the QC call preview reached from the quality-call list should show exactly what was entered. The ampersand should be encoded once, not twice and not left raw. Nothing currently checks this round trip, so a change to how remarks are saved or rendered could go unnoticed.

The remark goes a long way before it reaches the preview. It is posted through QualityCalledit.aspx, stored, and then shown by QCCallpreview.aspx. That page is reached through an opaque f= token taken from the QualityCalllist.aspx link. Any step could encode the text or decode it back. An encode on save plus another on render would give "Tom &amp;amp; Jerry", and a missing encode would give a raw "&". I am not changing the pages here, only adding a test in ListViewsTests that pins the end-to-end result.

The test inserts a customer with a unique first name. It then loads the edit form as admin and posts it with x_CustomersQCResult set to 2 and the remark "Tom & Jerry". Both voice-file fields are marked via their ax_ flags so the post should not need uploads. Next it filters the list by that name with LIKE and follows the first preview link whose token is hex. It asserts the cell reads "<td>Tom &amp; Jerry</td>". That checks single encoding and the exact cell markup. Using the list link, rather than building the token by hand, avoids depending on how f= is formed.